Switching between floors loses most of a floor's contents. When I add doors, windows or a pillar to floor 1, or lay a floor covering there, and then go to floor 2 and back, only the walls and the goods come back. Room names, doors and windows, structural parts, edit regions and materials are all missing. Reopening a saved design has a related problem: structural parts are always read from floor 1, whichever floor is open. Each floor should come back exactly as it was left, and one floor's parts must never show up on another floor.

When the floor changes, the coroutine calls UIFloor.OnFlooeID and SystemEvt.CleanData, then clears modelList. If the floor was saved during this session, it calls mBackHouse and mBackGoods. Otherwise it rebuilds only the walls from the "point" entry of Floor_hpoint_List and parses the goods. After that it restores the models and stops. Nothing re-applies roomInfo, wallHole, the BuJian structures, EditeRegion or Mat_Info, so everything the cleanup cleared except walls and goods stays gone. The full restore path has its own bug: GetJieGouData hard-codes "FloorLayer1", and it runs last, after RegainModel, RegainEditeRegion and RegainMats. I will key it on OrderMgr.floorID and call it before RegainModel, so the structure list is filled before the rest of the floor is rebuilt.

For floor switching, I will capture the floor's JSON in both branches and then replay the same pieces the full restore handles, in a small RegainFloor coroutine after RestoreModels. It restores room names through HouseMng.Regain, doors and windows through DWMng.RestoreDW, structures through LoadJieGou, and then edit regions and materials. Each key is guarded with ReadJSON.ContainsKey, because a floor may never have had doors or tiles. A brand-new floor leaves the captured JSON null, so nothing is replayed. For a floor saved this session, I take a deep copy through JsonMapper ToJson/ToObject of the stored entry. The stored entry can probably change while mBackHouse and mBackGoods run, and I want what was there when the switch began. In the other branch I also call GetJieGouData on Floor_hpoint_List[0]. That depends on OrderMgr.floorID already pointing at the target floor, and I still need to confirm that OnFlooeID sets it.

Two ordering issues need care. Unity destroys objects only at the end of the frame, so the coroutine yields one frame after CleanData. Without that, a new "zhuzi0" or door could sit beside, or be found in place of, the one being removed. jiegouList also has to be cleared along with modelList, or floor 1's pillar would reappear on floor 2. For the same reason JieGouMgr.JieGouObjOrder has to start from a fresh JieGouList each time, so structure order entries from another floor do not carry over into a save.

A test should place a door, a pillar and a floor tile on floor 1 and record the door's position, the pillar's position and the floor material type. Then it should create floor 2 and assert that no doors exist there. Going back to floor 1, and again after saving and reopening, it should assert the same three values. Finally, on the restored floor 2, it should assert that no "JieGouParent/zhuzi0" exists.